The refresh-data web part code has naming and style inconsistencies that make it harder to read and maintain. A local variable uses a PascalCase name like a type or property, and a boolean is declared with a throwaway default and then immediately reassigned. The file should follow the usual C# local naming conventions and read cleanly, with no change in behavior, matching the cleanup going on in the sibling refresh-data web parts.

In this file `isDocLibraryFlag` is declared as false and then overwritten on the very next line with the result of comparing `SharePointCommonHelper.Document_Libraries` against `GetListNameByCatalog(currentList)`. The initial false is never read, so I can fold the two into one initialized declaration. Further down, the string read from `rootWeb.AllProperties[EMSConfig.EMS_CONFIG_KEY]` lives in a local called `EMSServerConfigDetail`. That PascalCase name looks like a type or property, which is confusing next to `EMSConfig` and `EMSServerConfigManagement`. I am renaming it to camelCase `emsServerConfigDetail` and updating its one use in `RestoreEMSConfigByXML`.

I am keeping this purely cosmetic. The `ContainsKey` guard, the cast, the log message and the later `res == null` check all stay as they are. The sibling 2010 and 2016 web parts are getting the same kind of renames, such as `hasRefreshDataPermission`, camelCase destination configs and dropping `.ToString()` on `Url`, so the three files end up consistent. Every renamed identifier is a method-local, so nothing outside these methods should reference them. The existing refresh-data behavior is what needs to stay pinned: document-library detection and EMS config restore should produce the same results as before.